The error report class and its system-information and user-information classes override Equals to compare by value, but their GetHashCode overrides still fall back to the object's base hash. Two reports, or two system or user records, that compare equal can therefore hash differently. This breaks hashed collections and deduplication: equal reports can end up as separate entries in a dictionary or hash set, and lookups can miss. Equal instances of all three classes should produce equal hash codes, as .NET expects.

Right now each of the three classes overrides GetHashCode only to return base.GetHashCode(). That is reference identity, while Equals compares by value. The report's own doc comment admits that reports which compare equal by value can still hash differently. The contract says equal objects must share a hash code, so any Dictionary or HashSet holding these objects can treat equal instances as distinct.

I will compute each hash from the same fields that Equals uses. For the report, that means _date, SystemInfomation, UserInfomation, _userComment, _exceptionMsg, _exceptionSrc and _exceptionTrc. For the system-info class it is _os, _cpu, _vga and _ram. For the user-info class it is _user, _company, _tel and _email. I still need to check each Equals body to confirm it compares exactly these fields, and compares the strings ordinally and case-sensitively. If Equals ignored case, the hashes would have to as well. I will use the classic seed 17 and multiplier 31 inside an unchecked block, so overflow wraps instead of throwing. I prefer this to HashCode.Combine, because I am not sure the target framework has it. The nested info objects add their own value hashes, which is why those two classes need fixing too. Null strings map to string.Empty and a null nested object maps to 0. That matches an Equals that treats null and empty alike, but I should confirm whether it does. If it does not, the hashes are still consistent, just slightly more prone to collisions.

I will also update the report's doc comment. Tests should build two separately constructed but field-identical instances of each class and assert that Equals is true and the hash codes match. They should include cases with null fields and with null nested info objects. One more test should put an equal duplicate into a HashSet and check the count stays at one.